The test helper that opens pages keeps only the URL, the body read as a string, and the media type. That makes it impossible to check file downloads. An example is the analysis list's Excel export. Tests need to see the attachment filename and the exact response bytes, so they can decode them with the right encoding.

Right now WebPage.Open builds a page with Url, Html (the content read as a string) and ContentType. ContentType falls back to an empty string when no header is present. For an export button the server probably sends a GB2312-encoded spreadsheet as an attachment. Reading that as a string with the default decoding can garble the Chinese text. The filename also lives in the Content-Disposition header, which is thrown away. So I'll add two fields. Disposition joins the header values with ";", and it becomes an empty string when the header is absent, so asserting with Contains never hits a null. Body holds the raw bytes from ReadAsByteArrayAsync.

Reading the content twice is probably fine for a buffered HttpClient response, but it's worth checking. Parsing the disposition into a typed header value would be an option, but a plain string is enough for a filename check. The new export test should assert that the attachment name contains DataListDatum.xls and that the GB2312-decoded body contains the expected row cells.